Receipt printing has three problems. The "技术支持:" line runs straight into whatever is printed after it because it has no line break. The check for whether a forward order exists does not filter by bill number the way the lookups right after it do, so it can give the wrong answer. And each print downloads an image whose response, stream and bitmaps are never released, which can slowly exhaust resources on a till that prints all day. All three should behave correctly.

In the support-text branch, the code appends "技术支持:" plus the key with no line break. Whatever the caller appends next lands on the same printed line. Adding "\r\n" there fixes that. It is only a problem when something follows, but a trailing break should also be harmless at the end. The existence check under 正向订单 passes the bare order number to bll.GetModelList. The three calls that follow it pass "BillNo = " plus the number. GetModelList probably treats its argument as a where clause, so a bare number is either always true or malformed. Using the same "BillNo = " filter as the lookups keeps the guard and the fetches consistent.

The image helper downloads with WebRequest.Create(url) inside the print callback and never disposes the WebResponse, its stream, the decoded Image, the Bitmap copy or the resized image. Undisposed responses can hold connections open, so later requests may stall. The GDI objects also leak on every receipt. I am nesting using blocks so every object lives until DrawImage returns and is then released in reverse order. The stream has to stay open as long as img exists, because Image.FromStream needs it, and the nesting respects that. I still need to confirm that resizeImage returns a new image and not its argument. Disposing the same object twice would probably be harmless anyway.

Tests should check three things. The support text ends with a line break. The order existence check matches on BillNo, so an unrelated number finds nothing. Many prints in a row keep working without the image download hanging.